The pile cap design report gives wrong numbers in several places. In FPS units, the fifth nominal bar diameter is entered as 0.1 in. instead of 1.0 in. The bar selection along each axis compares the wrong value when it looks for the lightest bar that works, so the chosen steel area can be wrong. Concrete volume and steel weight divide cubic inches by 1726 instead of 1728, so they come out slightly too large. All of these figures should be correct, because engineers size and price caps from this report.

The nominal diameter table NDIAM holds FPS values in inches, running .625, .75, .875, then .1, then 1.12. That .1 breaks the sequence and is plainly a typo for 1.0. SI has 35.7 in that slot, which does not match a 1-inch bar (25.4 mm), so I fix the FPS entry and leave SI as it is. This error probably shows up wherever NDIAM drives development length or spacing for that bar size.

In the bar-selection loops, each candidate bar gives area1 for X and area2 for Y. The code then sets nbarx or nbary from NDESG[ibar - 1], but the test that should keep the smallest area is "if (lowX < areax)" and "if (lowY < areay)". That compares something other than the candidate area. So areax and areay get overwritten whenever lowX or lowY happens to be small, not when the candidate really is lighter. The fix is to compare area1 and area2 against the running minimum, matching the assignment that follows. I still need to check whether the nbarx and nbary assignments just above are guarded to match. Otherwise the reported bar designation could disagree with the area.

For quantities, volr1 and the steel weights nbarxx2 and nbaryy2 divide by 1726. There are exactly 1728 cubic inches in a cubic foot, so I change the divisor and fix the comment that calls the result "roughly" cubic feet. The FPS /27 and SI ×0.02832 conversions, and the 490 lb/ft³ density, stay as they are.

Tests should run OLDReport on a simple four-pile square FPS cap and pin down the chosen bars, for example the lightest size that fits. They should also pin the cap-weight-inclusive pile loads, which depend on the corrected volume. Tests run serially because clsCommon is shared state.